The launched-app test that opens a plan PDF, runs Edit > Select > Select All Text and presses Cmd-C is unreliable: the menu command and the copy can miss the document page because nothing guarantees the canvas has focus first. The test should put the page in focus the way a user would, so that select-all and copy act on the page's three lines every time.

Right now the test clears the general pasteboard on the main thread and goes straight to RunCommand("Edit > Select > Select All Text"), then sends a Cmd-C key down and key up through SendEvent, all in one main-loop pass. Nothing in that sequence makes the document canvas the target of the command or the key event. Right after Launched.Open the focus probably sits on whatever the window picked first, so the menu item and the copy can reach some other responder or be disabled. A user would click the page first, so the test should do that too.

KeyboardShortcutJobTests already has a ClickIn helper, and I'll reuse it on the DocumentCanvasView of the active document's canvas. That canvas is reached through Launched.Core.ActiveDocumentContext.DocumentCanvas, cast to the Mac DocumentCanvas. I'll make the click inside the same OnMain block, after ClearContents and before the menu command, so that a refresh left pending by the open still can't enable Copy in between. The comment needs to mention the click. The test should still assert that RunCommand returns true and that the page's three lines end up on the pasteboard.